When a player logs in or registers with "remember me" turned off, the character selection screen cannot verify the account and the character list does not load. It only finds credentials that were saved to disk. Selection should work for whoever is currently logged in, whether or not they chose to be remembered.

Right now `GetData` in `CharacterSelectionHandler` builds the `/account/verify` request from `PlayerPrefs` keys `validUsername` and `validPassword`, falling back to empty strings. Those keys are probably written only when the player ticks "remember". With it off, verify gets empty credentials and fails, so the screen ends up on the network/HTTP error branch. The session's identity should come from the live login state, not from persisted preferences.

I'll read `InterSceneData.Username` and `InterSceneData.Password` instead, since that is where state crossing scenes already lives. It needs checking that the login and register paths assign both fields on success whether or not remember is set. Logout should probably clear them so a stale user isn't verified. If the fields are null, concatenation still yields empty values, much as the old default did. A test should register with remember off, press Play, and confirm the character list, e.g. the create-character button, appears.